Selravo services quietly ignore settings they don't recognise, so a misspelt key has no effect and nobody is told. A Bridge that starts without Pulse credentials also cannot be pointed at Pulse without editing its settings file by hand. Bridge should report unknown settings at startup and suggest the nearest valid name. It should also take a Pulse client secret at runtime, check it against Pulse, and save it to its settings file.

Right now Bridge builds its host, maps BridgeEndpoints and initialises the BridgeSupervisor. Nothing checks its configuration, so a typo like Kestrel:Limits:MaxConcurentConnections just gets dropped. It also has no route where an operator can hand over a Pulse client secret. Historian, Explorer, Atlas, Connect, Collector and Pulse are taking on the shared core validation in the same pass, and most of them also take the shared setup route. So Bridge should call the same core helpers rather than get its own version. That keeps findings and setup behaviour the same everywhere.

I'll call builder.AddSelravoConfigurationValidation() just before builder.Build() so it sees the final configuration. After BridgeEndpoints.Map I'll add app.MapSelravoPulseSetup(configuration, Component, preparedSettings.Path). Passing preparedSettings.Path means the secret lands in the same file Bridge reads its settings from. Bridge needs the Selravo.Core.API.PulseSetup namespace.

Tests: a misspelt key shows up in ConfigurationValidationReport with a "Did you mean …?" hint. On the setup route, a blank secret should return 400, a wrong one 422, and a correct one 200 and get written to the file. These mirror the Historian tests, and a Bridge-specific check would be worth adding.